Files whose extension is written in capitals, such as "REPORT.PDF", never show up in the recent-files history. On Windows they are ordinary PDFs and open fine, so it looks as if the app forgets them. Any file with a PDF extension, whatever its letter case, should be remembered and listed exactly like a lowercase ".pdf" file, while other file types stay excluded.

The code that records a file returns early when Path.GetExtension(filePath) is not exactly ".pdf", and the comment there admits that ".PDF" files are skipped. GetRecentFileList has the same case-sensitive check when it filters the stored recentFile entries. Fixing only the write path is not enough. An uppercase entry would be saved and then dropped when the list is read, so both checks have to change together. I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both places. Lowercasing the stored path is a worse fix because it would change the path the user sees and would rely on culture rules. The ordinal comparison also accepts mixed forms like ".Pdf". The AppData handling, the twenty-entry limit and the ordering logic should stay untouched.

The existing test should add an uppercase file, "/docs/UPPER.PDF", after the lowercase ones. It should then pin down that this file sits at the top of a list that still holds exactly twenty entries, ahead of f5 and f22. The test should also check that after f22 is removed the order runs UPPER.PDF, f5, f21. I'll rename the test to say that case does not matter.